After a user drops down File ▸ Options and then clicks the Home tab, the ribbon stops following the document state. Opening a document should enable Close and closing it should disable it again, and Options should still drop down the settings panel. Today that sequence leaves the ribbon stale or broken. The ribbon should rebuild cleanly on the Home tab click no matter which menus were opened before, so the commands users see reflect the actual document state.

The failing sequence starts with File ▸ Options, which drops down a menu item hosting a CcSettings control in a ToolStripControlHost. Then a click on the Home tab in RibbonTabs makes the ribbon build again. My guess is that the rebuild keeps references or event subscriptions tied to the old items. It may also reuse the settings host, which is now parented to the old Options drop-down. After that, the RibbonTabHomeGroupFile strip's Close item no longer follows document open and close. A second Options drop-down may then fail to show CcSettings because the control is still owned elsewhere. I still need to look at how the ribbon builder wires enabled-state updates and how the Options drop-down creates its hosted control.

The fix belongs in the ribbon rebuild path. The handlers that update the Close item's Enabled state need to attach to the items the rebuild creates rather than the discarded ones. The Options drop-down needs a settings host every time it opens. I would rather make the rebuild complete and self-consistent than add a special case for "after Options", because the bug is really about state left over between builds.

The test should reproduce the exact order: show the form, open File ▸ Options, hide the menu, click Home, then open a saved document with UiOpenDocument. It should fetch the Close item from RibbonTabHomeGroupFile after the rebuild and check it is enabled while the document is open and disabled after CloseAll. Finally it should open Options again and check that the first drop-down item hosts a CcSettings.